In the Showbiz app, going from a movie's showtimes into one of its theaters, then into another movie at that theater, and pressing Back twice does not bring the user back to the movie they started from. The showtimes view should come back with the original movie and the same theater list, so that backing out feels like retracing one's steps rather than landing somewhere unexpected.

The form keeps a CallStack of view types only. When Back pops MovieShowtimes, the ctlMovieShowtimes control still holds whatever movie and theaters it was last given. Opening a second movie from a theater's details reuses that same control, so the first movie is overwritten, and Back reopens the view on the later movie. I plan to keep a parallel stack of movie and theater-list pairs. The ViewType setter pushes onto it whenever it leaves MovieShowtimes. Back pops it when it returns to MovieShowtimes and sets Theaters and then Movie on the control. Probably Movie has to come last because setting it redraws the list. Storing the state only at that point, instead of a full snapshot per view, keeps the change small. The two stacks stay in step because every push to CallStack from MovieShowtimes also pushes a pair, and the pop is guarded by the pair stack's count.

The test needs a real tap on a theater's name. That means pulling the tap helper out into Ui.Tap and having RenderedListControl ignore the release when the press has already hidden the list. Otherwise the release would also choose a row. The test should check that after both Backs the view is MovieShowtimes showing "The Long Way North", with the same Theaters instance and a two-item theater list.